Many test fixtures call GameBoot.LogIn() and then immediately GameBoot.Resync(), because LogIn only restores the universe on the first login of a run. Later tests otherwise start from whatever state earlier tests left behind. LogIn should leave every test at the server's state so the extra call can go.

Right now LogIn calls Ensure, and only when the flow is not yet logged does it run addActionLogin, wait for IsLogged with pending actions, and call Resync. Every other call just does Settle. So the first test in a run gets a freshly restored universe, and every later one inherits the state the previous test mutated: currencies, freebie timers, missions. That is why so many tests (economy, battle, session, pvp sim, creature meta) call Resync themselves straight after LogIn. I'll keep the one-time login guarded but move Resync outside the guard, so it runs on every call. That probably covers what Settle did, though I'll confirm Resync waits out pending replies. The comment needs updating too: it should say the universe is restored on every call, not once.

The explicit Resync calls that follow LogIn in those tests then become duplicates, so I'll remove them. A test should check that a second LogIn in the same run, after changing a currency locally, returns the profile to the server's value.